FeederAndDrinkers cannot be specialised by subclasses. A controller-specific table that derives from it can neither read the ver7 column flags (feeder position, feeder line, drinker line, do-not-open) nor replace how the version 7 grid is displayed. It needs to do both so that it can show the grid its own way.

Right now FeederAndDrinkers keeps feeder_position, feeder_line, drinker_line and do_not_open as Private fields. The doc comment says they are set in SetRowsAndColsNum, and every method follows the same column order: day, feeder position, feed line, drinker line. DisplayDataGridVer7 is also Private, so the class decides by itself how the version 7 grid is drawn. This seems to fit the new 4.03 table classes, which inherit a base and override display hooks. A derived feeder table would need to read those flags and supply its own ver7 display.

I'd rather open these members up than copy the whole class or add a new switch inside the base. The flags become Protected, not Public, because only subclasses need them. DisplayDataGridVer7 becomes Public Overridable so a subclass can replace it and still call MyBase. I still need to check the code that calls DisplayDataGridVer7, since its call will now go to any override. Tests should confirm that the base ver7 grid looks exactly as before, and that a subclass override actually gets called.